The day/night cycle component subscribes anonymous lambdas to EnviroSkyMgr's OnNightTime and OnDayTime events in Awake and never removes them. After the component is destroyed, for example on scene reload, the sky manager keeps calling back into it. It should stop receiving those events once it is gone.

Right now Awake hooks two inline lambdas onto EnviroSkyMgr.instance.OnNightTime and OnDayTime. Each one forwards to _onNightCycle or _onDayCycle. Nothing ever unsubscribes them. If the sky manager outlives this component, it keeps a reference to the destroyed object and still fires its callbacks. Probably that invokes the cycle events on torn-down listeners, and handlers pile up across reloads. An inline lambda can't be unsubscribed because there is no reference to remove. So I'm moving the bodies into named private methods, subscribing those, and removing the same methods in OnDestroy.

On scene unload, the sky manager may be destroyed before this component. So OnDestroy should return early when EnviroSkyMgr.instance is null instead of throwing. The initial IsNight check in Awake stays as it is. A test should destroy the component, then raise the day and night events and confirm the cycle events don't fire. It should also destroy the component with the manager already gone and confirm that doesn't throw.